When the example runner starts without arguments, its default run no longer covers three in-game hours. With the in-game day now lasting 60 real minutes, 180 simulated seconds covers only part of that span. The default run should cover three in-game hours again, so its printed money, day and reputation reflect the intended stretch of play.

Main reads the seconds from args[0] with the invariant culture and falls back to 180. The summary says this is three in-game hours. That held when an in-game hour took 60 simulated seconds. A 60-minute day spreads 24 hours over 3600 seconds, so each hour takes 150 seconds and three hours take 450. I still need to check where the game sets its day length, to be sure that is the 60 minutes the comment will name.

I could derive the default from the day-length setting instead of hard-coding it. But Main runs before Game.Register and before anything is built, so a plain number with the arithmetic in the summary stays simpler. Passing seconds explicitly still overrides it, and the data folder argument keeps working as before. A check should run with no arguments and confirm the clock advances three in-game hours.